When native drawing calls back into a domain model object for viewport drawing, the managed subViewportDraw that the object's own class (or a user subclass) provides probably isn't the one that runs. Viewport draw callbacks should reach that implementation the same way across every domain model wrapper class.

Each wrapper's SwigDirectorMethodsubViewportDraw currently casts this to OdGiDrawable before calling subViewportDraw with the OdGiViewportDraw built by Helpers.GetRXObject. If subViewportDraw is virtual and overridden all the way down, the cast changes nothing. But if somewhere in the hierarchy it is declared with new rather than override (I still need to confirm where), the call binds to the OdGiDrawable member and skips the derived one. Calling through this lets the compiler pick the most-derived visible member, and virtual dispatch still applies. Marking every declaration override would also work, but it touches many more signatures than fixing the call site.

The same edit is needed in every wrapper with this director method, so I'll search for the cast, including the Rx.OdGiDrawable form. The GetRXObject arguments differ between files (false, false; false; or none), and I leave them as they are. The catch blocks that forward OdEdEmptyInput and OdEdOtherInput to DOMAINMODEL_Globals.throw_native_OdError are not touched. A test should subclass a wrapper, override subViewportDraw, trigger a native viewport draw, and check that the override runs and that a thrown OdEdEmptyInput still reaches throw_native_OdError.